When a character stat card is re-initialised while its cooldown is still counting down, the old countdown keeps running next to the new one. This can activate the card early or fire the completion callback twice. Re-initialising should leave only the latest cooldown in effect.

Right now Init starts CooldownRoutine with StartCoroutine whenever cooldown is greater than zero, and it keeps no handle to the routine. If Init runs again on the same card before that countdown ends, for example when the view is pooled or refreshed, a second coroutine starts and the first keeps ticking against shared state like _cooldownFrames. The older routine then probably calls ActivateCard and _onCooldownComplete on its own schedule. The zero-cooldown path has the same problem: it activates the card at once, but a pending routine from an earlier Init can still fire afterwards.

I'll store the Coroutine in a field and, at the top of that block, stop it and null it before choosing either branch. That way both the positive and the non-positive cases cancel the stale run. I'm not using StopAllCoroutines because the component might run other coroutines that should keep going. A test should call Init with a positive cooldown, call Init again partway through, and check that the callback fires exactly once, at the second cooldown's end. A second test should do the same with a zero second cooldown.